Callers of ScrollController's Initialize and MoveTo have to pass the item spacing and spring strength on every call, even when they want the usual values. Those arguments should be optional and fall back to sensible defaults, so that typical call sites can simply leave them out.

Today Initialize(Transform, UIPanel, UIScrollView, float _space) requires the spacing, and MoveTo(Vector3, float _strength) requires a strength, which it passes straight to SpringPanel.Begin. Most call sites probably repeat the same numbers. The scroll helpers in MathUtil (ScrollPosition, ScrollPosition_wide, ScrollPositionToLeft) are getting a default strength of 13f. I want MoveTo to use that same 13f so that both scroll paths feel the same, and I'm giving _space a default of 10f.

I'm using optional parameters instead of adding overloads. They keep every existing call compiling and behaving as it does now, and they avoid creating a second code path. The parameters are already last in each signature, so I don't have to reorder anything. One thing to keep in mind is that C# default values are compiled into each call site, so changing them later needs a rebuild of the callers. That's fine here because everything is in one project. A test should check that MoveTo with no strength gives the same result as MoveTo(pos, 13f), and that Initialize with no spacing lays items out 10 units apart.